The console host cannot yet play a puzzle. The hint controllers a game expects to find under its shape container are never built, because expected children can only be declared for a component type and not for a plain named object. Game objects from the project also come up without a renderer, so they cannot be treated as drawn. I want to tap shapes from the console and have hints work, with expected children declarable by object name or by component type name.

Today `Children` maps a component `Type` to the child types it expects. `Fill` consults it only when the owner is a `MonoBehaviour` whose own type is a key. It builds a child only if `GetComponentInChildren` finds none. That covers `OwnedCollectionUIController` but cannot express "the object named ShapeContainer holds a `HintController` and a `StarterHintController`". The container is probably a `GameObject` or `Transform` field with no component type of its own to key on.

I plan to key `Children` by string and move the lookup into `Make`, right after the new object is parented. It tries the object's name first, then `type.Name`, so one table serves both named containers and component types. The registration in the host program becomes `"OwnedCollectionUIController"`. Children are built with `go.transform` as owner and `depth + 1`. Because the lookup runs before the early return for `typeof(GameObject)`, a bare container object still gets its children. Because it runs only when an object is freshly made, the old `GetComponentInChildren` check against duplicates is no longer needed.

Separately, a `MeshRenderer` goes on any type from the `Main` assembly whose name lacks "UI", and on transforms as before. That way game-side controllers such as shapes count as drawn objects. Because `&&` binds tighter than `||`, the transform case stays unconditional. The host also needs a `tap` command that finds active `ShapeController`s. A test should check two things. The ShapeContainer object must end up with both hint controllers under it, and `OwnedCollectionUIController` must still get its sub-collection child.